The RTKSP API controller in the service does not compile, so the service cannot be built, started or tested end to end. It should build again and keep behaving as before, including showing the PIN-tries-exceeded message with its URL after the last retry.

The controller uses X509Certificate2Helper by its bare name. That name probably now resolves to more than one type among the imported namespaces, so the compiler cannot pick one. I could qualify every call site, but a single using alias pointing at RTService.Helpers.X509Certificate2Helper fixes every use at once and keeps the call sites untouched. The retry branch has a similar problem: when tryToCall equals maxRetries it calls cspUI.setShowUrl with Resources.Resources.PINTRIESEXCEEDED. Inside this namespace, Resources probably already resolves to the resources class itself, so the extra segment fails. Shortening it to Resources.PINTRIESEXCEEDED keeps the same message and the same decrypted URL.

I still need to check that no other file in the project has the same two name clashes. The real test is that RTService.exe builds and starts in /debug. The new service-start test does that. It starts the service and checks that /api/RTKSP/Test returns 401 without credentials and "Api OK" with the configured Basic credentials.